Across the com.renvonix.utils classes, many short methods copy a value into a throwaway local and then return that local on the next line: colour getters, string builders, clone and ToString overrides, accessors. The pattern adds noise and makes simple methods look more involved than they are, which slows down reading and review of this namespace. The wanted outcome is that these methods return their expression directly, with exactly the same results and side effects as today, including ordering. This is a readability cleanup, and no caller should see any difference in behaviour.

Almost every small method in this file follows the same shape. It evaluates an expression, stores it in a local usually named result, and returns that local. getRed, getGreen and getBlue shift and mask this.color and park the value in an int first. The RTF generators build a stringBuffer and copy stringBuffer.ToString() into a string before returning it. getStackingCode and getTextMarkups copy a field into a local. hasMoreChar does the same with a comparison of __index against StringImpl.length(text). The last method before the outer clone override does it with the hasContent flag. The intermediate variable is never read again, never changed, and never passed anywhere, so it only adds a line.

The need is purely about readability. Each of these locals is assigned once and then returned, so returning the expression directly gives identical semantics in C#. The expression is evaluated once, at the same point in the method, before the method exits. No finally blocks or later statements sit between the assignment and the return that could observe the difference. The sibling files in this namespace get the same treatment. Some of them used other local names, such as shallowCopy, description, pathHash or mangled, and the shape is the same there.

I could also collapse more, for example turning the accessors into expression-bodied members, or folding ObjectImpl.clone(this) into the return in MemberwiseClone. I am deliberately not doing that. ObjectImpl.clone(this) is a separate call that runs for its effect (probably a cloneability check that can throw CloneNotSupportedException, as the JavaThrownExceptions attribute suggests), and it has to stay a standalone statement ahead of base.MemberwiseClone(). Keeping the existing block bodies also keeps the attributes and member layout untouched, and avoids any question about how the JavaFlags-decorated members are treated elsewhere. The goal is the smallest mechanical edit per method.

There are a few edge cases to watch. In getAsMtext the parameter baseTextHeight stays unused, and the method still returns an empty string. In hasMoreChar the comparison stays strictly less-than, and nothing about the index's handling of negatives changes. The colour getters keep their exact shift amounts of 16, 8 and 0 and the mask of 255, so 0x336699 still gives 51 for red and 153 for blue, not the 102 that the blue comment states. For methods that append to stringBuffer before returning, every append, including closing braces, "\\par" and closingWords, must remain before the return. Only the final copy-to-local step goes away.

The same cleanup needs to happen in the related files: the string utility class, the log writer, the pattern matcher, ApplicationVisitor and ArchiveInputStream. In the log writer, the day-count arithmetic and the long-to-int cast have to survive exactly as they are, now written inline in the return. Other files in the namespace probably have the same pattern and still need a look. I will grep for a local declared and then immediately returned. I will leave alone any case where the local is reused, or where a comment explains the intermediate value.

Since behaviour must not change, tests should pin the existing outputs rather than anything new. That means getRed, getGreen and getBlue for 0x336699 returning 51, 102 and 153 for the respective components. It also means the generated RTF header ending in a closing brace, the colour and font tables' exact text, hasMoreChar flipping to false when the index reaches the text length, and getAsMtext returning an empty string. The MemberwiseClone overrides should still produce a distinct object of the same type, and ToString should still return the same value from ObjectImpl.jloToString.